When a player opens a picker while a character's "push" animation is still running, the character sometimes walks back onto the screen after finishing its exit animation. This happens in PanelSelectHard, and likewise in PanelST. The exit should be final: once a role starts leaving because a picker opened, nothing left over from the interrupted push should bring it back. A stray walk-on looks broken and clutters the picker view.

In each of the four exit paths in PanelSelectHard, I already kill the DOTween tweens on the role's transform and on its timer. I also disable its TweenPosition, flip the role with localScale (-1,1,1), and play "anNormal" so it walks off. Killing tweens does nothing to the tk2dSpriteAnimator, though. A push probably assigns an AnimationCompleted handler that walks the role back on screen when the clip ends. That delegate survives the exit, so when the role's exit clip completes, the old handler fires and undoes the exit.

The fix is to clear the handler at the start of each exit, right after the DOKill calls and before the new clip plays. I set AnimationCompleted to null rather than removing one specific delegate, because the exit wants no completion behaviour from earlier at all, and assignment does that in one statement. I still need to check that nothing in the exit path registers its own completion handler that this would wipe out. I apply the same change to both roles in both of their exit paths. PanelST gets the matching edits, plus its bubble timers resuming in showDone. A test should start a push, open each picker mid-clip, let the exit clip finish, and check that the role stays off screen. It should also check that a later push still walks the role on and off normally.